Across the codebase, connection cleanup in finally blocks calls Dispose through a redundant explicit cast to IDisposable, e.g. ((IDisposable)cn).Dispose(). This adds noise and obscures intent. I want plain direct Dispose calls everywhere, with cleanup still happening whenever the connection was created.

The methods in this file, one of them D5_4_1_MDB, open a connection into a local cn. They use it inside a try, and in the finally they release it with a null check followed by ((IDisposable)cn).Dispose(). The cast does nothing useful. The connection types have a public Dispose, probably inherited from Component or DbConnection, so calling cn.Dispose() directly resolves to the same disposal. The cast only makes the reader stop and wonder whether Dispose is hidden behind an explicit interface implementation. I'm keeping the existing try/finally structure and the null guard rather than converting to using blocks. That keeps the change mechanical and avoids shifting where cn is declared and scoped.

The same pattern appears in the other pages under names like myConn, myConnection, myOleDbConnection, Cn and Conn, so each of those finally blocks changes the same way. I still need to confirm each variable's declared type exposes Dispose publicly; if one is typed as an interface, the direct call won't compile. Behaviour should be identical, so the build compiling and the pages still releasing connections is the main check.